When the vehicle report query runs, it rewrites the plate number box (txtCarnum) with a trimmed copy of what the user typed. Leading and trailing spaces vanish from the box, and the user's input is changed behind their back. The search should still ignore surrounding whitespace, but the text box should keep exactly what the user entered.

Right now queryReportData assigns this.txtCarnum.Text = this.txtCarnum.Text.Trim() as its first step. Every later use then reads the control again: the length check that decides whether to add the plate filter, and the chain of Replace calls that doubles quotes and brackets [, % and _ for the LIKE pattern. Writing back to the control is a UI side effect of running a query. It can also change the cursor or selection in the box, and it probably fires any TextChanged handler, which still needs a check.

I'll read the trimmed value once into a local, carNumText. The length test and the escaping will use that local, and the control will not be touched. The filter behaves as before. Whitespace-only input gives an empty string, so no plate clause is added. The escape order stays the same, with [ handled first. Nothing else in the shown code reads txtCarnum, so no other change is needed here, though other uses elsewhere in the class are worth a check. A test should type " A_1 " and confirm two things: the box still holds " A_1 ", and the generated SQL contains like '%A[_]1%'. Input of only spaces should leave the box unchanged and add no VehicleNo clause.